When a data access method in this area fails, the exception that reaches callers carries only the stack trace text as its message. The real error message and the original exception object are thrown away, so logs and callers cannot see what actually went wrong. Failures should report the underlying error's message and keep the original exception attached, so diagnosis is possible.

Each catch block in these data access methods, including the one that returns lstSupplierCategoryMapping, wraps whatever was thrown in a new Exception whose message is ex.StackTrace. That throws away the meaningful part: the original message becomes unreachable, the exception type is lost, and because no inner exception is passed, the chain ends there. Anyone reading the error sees a stack trace dressed up as a message and nothing else. The finally blocks that close connections run either way, so cleanup is not the issue; only what propagates is.

The smallest consistent fix is to build the wrapper as new Exception(ex.Message, ex). The message callers see becomes the real one, and the inner exception keeps the type and the stack trace. A bare rethrow would also keep the information, but the wrapping style is already used across the business and data access layers, and I want every catch to behave the same. The same pattern has to change in the other business and data access classes. Catches for SqlException that map to ERPExceptionlog.DbException are a separate path and probably stay as they are. A test should force a failure inside one of these methods and check two things: the thrown exception's Message equals the original message, and InnerException is the original exception.